The client's main window refers to connection states by names that no longer line up with the shared contract's ConnectionState. It uses Faulted, Ready and Preparing where the contract now has Failed, Starting and Validating. Other windows and the host use their own mismatched names as well. The UI needs to use the contract's current state names so it builds again. The same status text and colours must keep showing for each state, including the proxy-conflict warning and the caution colour for states still in progress.

Right now HasProxyConflict checks for ConnectionState.Faulted with ResourcesActive set and the error code "system_proxy_changed". StateText and StateBrush map Connected, Ready, Preparing, Reconnecting, Disconnecting, Faulted and Blocked to labels and brushes. The contract's ConnectionState now names these states Failed, Starting and Validating. So this file is probably among those that no longer compile against it. I'm keeping the meaning exactly as it is: Starting takes the old Ready label "准备启航", Validating takes "正在验证连接", and Failed takes both the proxy-conflict arm and the plain "连接未完成" arm.

Order matters in the switch. The `Failed when HasProxyConflict(snapshot)` arm has to stay ahead of plain Failed, or the conflict text is never reached. The doc comments mention the state names, so they get updated too. In StateBrush, Failed and Blocked stay Danger. Starting, Validating and Reconnecting share Caution. Anything else, Disconnecting included, stays Muted. I'm not mapping the old names with an alias or a translation layer. The other windows, the host's HostState and the localization check all move to the same contract names, so a shim would only keep two vocabularies alive. The contract also renames ConnectionMode.SystemProxy to Proxy and LatencyState.Measured/Succeeded to Available, and those call sites need the same update.

A test should pin down a few things. A Failed snapshot with ResourcesActive and "system_proxy_changed" gives "代理异常". Failed without those gives "连接未完成". Starting and Validating give their old labels and Caution. Failed and Blocked give Danger. The localization verification already builds a Starting snapshot, which probably exercises the Starting label path.